The risk-settings panel for a robot no longer lines up with the robot's risk model. It loads and stores the daily drawdown, daily profit, the three daily deal-count limits and the "close and kill orders" flag through the old property names and the numeric boxes' old value accessor. Those no longer match the model or the numeric input control. The panel should show the model's current limits when it opens and write any edits back to the same fields, so the robot actually enforces the limits the user sets.

Right now the load path sets the stop-trading checkbox first, so the limits grid enables correctly, and then fills each numeric box through `TboxValue` from `MaxPermissibleLoss`, `MaxProfit`, `MaxCountDealsForDay`, `MaximCountLossDealsForDay` and `MaxCountLossLotForDay`. The close-and-kill checkbox comes from `IsClouseAndKillTreminalOpenedOrders`. The save path mirrors this: it null-checks each control and copies the values back. The risk model now exposes `DrowDawnDay`, `ProfitDay`, `MaxCountDealDay`, `MaxCountLossDealDay`, `MaxCountLossContractDealDay` and `IsCloseAndKillOrdersOnRobot`, and the numeric box exposes `Value`. So I am rebinding both directions to those names and not keeping shims under the old ones. The order stays the same: the checkbox is set before the numbers, and `SetControl` runs last.

The count limits are integers on the model, but `Value` is probably a non-integer numeric type. On save I cast to `int` for the three count fields and assign drawdown and profit directly. The cast truncates, so a fractional entry would lose its fraction. The numeric box probably limits input to whole numbers for these fields, but that still needs a check. On load, the integer properties widen into `Value` implicitly, so no conversion is needed there.

The timeframe panel has the same problem. It reads `TypeTimeframeSource`, `TimeframeSource`, `TypeCompress` and an `IsAutoCompress == -1` sentinel. Its `Save` returns true without writing anything back. I am moving it to `TypeTimeframe`, `Timeframe`, `TypeTimeframeCompressFrom` and the boolean `IsUseCompressFromForm`. `Save` will then store the chosen timeframe type and compression type only when an item is selected. It will parse the timeframe text with `int.TryParse` and keep the old value if that fails, and set the compress flag from `IsChecked == true`. Any other callers of the old model names need a look as well.

A test should round-trip a risk model through load and save and confirm every field comes back unchanged, including both booleans. It should also check that the count fields land as integers in the right properties, because the three loss and count names are easy to cross-wire. For the timeframe panel, a test should confirm that non-numeric timeframe text leaves `Timeframe` untouched and that the compress checkbox state reaches `IsUseCompressFromForm`.